The holder rings project (016) needs the same drop behaviour the bearings already have: the centre, axis and diameter taken from a circular edge (else the hit point), the parent picked up, then its own dialog opened to build the item. It should reuse the bearings' Placement code instead of carrying a copy. Today that code cannot be shared, because it also fixes the bearings' COM identity ("Cuscinetti.Placement") and their drop-and-licence entry. Bearings drops must keep working exactly as before. Holder rings need their own identity, entry point and licence check.

Right now Placement carries two kinds of content in one file. The first is the general placement work that any catalogue drop needs: reading the circular edge or hit point, the parent shape, the rotation angle, and PlaceAndShowDialog, which places the item and then opens the dialog. The second belongs only to the bearings: the Guid, the ClassInterface setting and the ProgId "Cuscinetti.Placement" on the class, plus OnDragDropCreateBearing. That method finds the base app, stops if other IronCAD dialogs are open, runs the licence check and then calls PlaceAndShowDialog. If 016 links this file as it stands, it gets the bearings' COM identity and a bearings-named entry. Two assemblies would then register the same class.

I could copy the whole file into 016 and edit it there. That creates two copies of the placement logic that will drift apart. I could also add a project-specific branch inside the shared file, but then that file has to know about both projects. Instead I am moving everything project-specific into a partial Placement file in each project. The bearings' file keeps the exact Guid, ClassInterface and ProgId and a verbatim OnDragDropCreateBearing. 016's file gets a new Guid, the ProgId "AnelliTenuta.Placement", OnDragDropCreateHolderRing and its own licence handling. The shared file becomes the plain Placement class with no attributes, and its summary points to each project's own Placement file.

Some details need care. The attributes must sit on only one partial declaration per project, and the shared declaration can stay without the Partial keyword because the other parts carry it. PlaceAndShowDialog returns dlgBearings. In 016 that name has to resolve to dlgHolderRings, probably through a project-level import alias, and I still need to check that this import exists and compiles. The drop entry in 016's catalogue must call the new ProgId and method name, and I have not checked those catalogue entries yet. Both projects also need their project files updated to link the shared file and include their own Placement file.

Testing should confirm that the bearings assembly still exposes "Cuscinetti.Placement" with the same Guid, and that a bearing drop still opens dlgBearings, with its data tabs hidden when there is no valid licence. For 016, a test should confirm it registers its own Guid and ProgId without colliding with the bearings. A holder-ring drop should land at the edge centre and open the holder rings dialog.